A PanelExpanderButton's icon does not follow the element it collapses. When the named element (for example "LIST") has its Visible changed, the button's icon geometry stays the same, so the expand/collapse glyph shows the wrong state. Bindings that read a source element should update whenever a property of that element changes. Changes to the Visible property are the case that matters here.

Right now Panel.UpdateTargetBindings walks a panel's elements and refreshes every Binding it finds. Data Bindings read Data, model Bindings read the shared data, and element Bindings read their source element. The walk stops at nested panels that have their own data. Nothing starts that walk when an element's own property changes, though. The property-change path in GraphObject only runs the changing object's own Bindings, so the icon's Binding on the collapsed element's Visible is never re-evaluated. My fix is to have the property-change path in GraphObject call UpdateTargetBindings on the binding panel, falling back to the part. A full refresh on every property change would re-run data and model Bindings for no reason, and they could overwrite values. So I am adding an elementsonly flag that skips any Binding whose SourceName is null and keeps only the ones that name a source element. The flag has to be carried through the recursive UpdateTargetBindingsOf. I also need a guard against reentry: a Binding setting its target fires another property change. The caller should skip the refresh while _UpdatingTargets is true, which UpdateTargetBindings already sets around the walk.

The test should build a Node that holds a Shape named "LIST" and a PanelExpanderButton targeting it, and then give the node data. It should toggle list.Visible and check that the ButtonIcon's GeometryString changes, then returns to the original value when the shape is visible again.